Registry-backed settings ignore templates. When I list the instances for a category, presets defined by a template for that category do not appear. When I read a set against a category, a read-only value that a template fixes is not applied over the stored value, and the unit is not reported as read-only. Deleting a set also goes ahead even while a template still defines one of its stored units, which leaves that template pointing at nothing. Template-defined values and presets should be treated as first-class here, so that administrators' fixed settings actually hold.

The demo settings in this test file are plain registry settings, with units such as m_started bound to the LocalMachine department. The only test that reads or writes them today expects failures: with no database, Read throws ATDataDatabaseConnectionException and Write throws ATRegistryException. So nothing here shows how a set behaves once templates are involved. The behaviour I want is spread across listing, reading and deleting. GetAllInstances for a guid and category should return template presets. Read for a guid and category should let a read-only template value override the stored one. Delete should refuse while a template still defines a stored unit of the set.

The settings code has to ask the template manager in all three places. It probably gets it from ATLoaderServices under the Atlas module id and the template manager object name, the same way the test does. I still need to check how the base class looks up templates by category and how it matches a template unit path such as "Registry/Demo/Text" against the set path plus unit name. The listing entry for a preset should carry the set path "Registry/Demo", not the unit path, and the template's own name, "Preset".

For the read and delete cases I need a store that does not fail the way the database-backed one does here. Standing up a database in tests is the wrong direction. Settings expose m_registryDataAccess, and that suggests a better route: a subclass of the demo settings that implements IATRegistryDataAccess itself and assigns itself to that field in its constructor. The subclass needs only three answers:
- ReadRegistry returns one set whose Text unit holds "stored" under CurrentUser.
- GetUnitsByPath returns a single entry at the set path plus a configurable unit name.
- DeleteRegistry just counts its calls.

Every other interface member throws NotSupportedException, so an unexpected call during Read or Delete surfaces immediately instead of passing silently. Implementing the interface pulls in Hashtable, ArrayList, List and SqlDataReader, and the assertions need Linq's Cast, so the usings grow accordingly.

The interesting edge is precedence on read. The stored value and the template value both exist, and the template unit is flagged read-only, so the template must win. The result is m_text equal to "preset", and IsUnitReadOnly("Text") must answer true. A writable template unit would presumably only act as a default. I am not pinning that down here, but I should keep it in mind when I touch the merge logic.

For delete, the guard must look at the units actually stored under the path, not at the fields of the settings class. With the stored unit named "Text", which the template defines, Delete must not call DeleteRegistry. When I switch the store's unit name to "Count", which no template mentions, the same Delete must go through exactly once. Checking the counter at 0 and then 1 catches both a missing guard and an over-eager one.

The test creates the template with an empty guid and category "Demo.Preset". I need to confirm that the template manager is available in this test class's setup, since the test itself does not start the host. The test then covers listing, read precedence, the read-only flag and the delete guard in one flow. The template is created once and reused, which keeps the category lookup consistent across all three paths.